The combat and camera scripts are full of casts that do nothing: layer-mask fields are cast to int before every physics query, and every freshly instantiated object is cast back to the type it already has. This happens in the archer, projectile, shooter, fly camera and character scripts. The casts make the attack code harder to read and produce IDE warnings. The `as` form could also hide a wrong type by giving null. I want these call sites cleaned up so the types line up on their own. Hit detection, spawning and particle effects must behave exactly as they do now.

Today the `archer` component sends `(int)TargetsLayer` to every physics query it makes. That covers `Physics.OverlapSphere` for the charged attack and the area hit, `Physics.SphereCast` and `Physics.Raycast` in the teleport and ray-based shots, and `Physics.SphereCastAll` for the sweep. `Projectile` does the same with `(int)_targets` in its per-step raycast and in its radius overlap. On the spawning side, `archer` writes `Instantiate(arrow, ...) as Arrow` and `Instantiate(_projectilePrefab, ...) as Projectile`. `Shooter` does the same for its projectile, `FlyCamera` writes `Instantiate(JoystickPrefab) as Transform`, and `Character` casts the death particles with `(ParticleSystem)Instantiate(...)`. All of these still work, but they are leftovers from a style the engine no longer needs.

The mask casts can go because these fields are probably declared as `LayerMask`, which converts implicitly to int. Before I drop the cast I need to check the declarations of `TargetsLayer` and `_targets`. If either one is an enum or some other type with no implicit conversion, the calls won't compile, and that field would need its type fixed instead. The instantiate casts can go because Unity has a generic `Instantiate` overload that returns the same type as the original it is given. `arrow` is probably an `Arrow`, `_projectilePrefab` and `_projectile` are probably `Projectile`, `JoystickPrefab` a `Transform`, and `dieParticles` a `ParticleSystem`. With those types, overload resolution picks the generic form and the result already has the type of the variable it goes into. I should check each field type while editing, because an original declared as plain `Object` or `GameObject` would make the bare assignment fail to compile.

I could instead keep the calls as they are and only silence the warnings, or write `Instantiate<Projectile>(...)` explicitly. Suppressing warnings leaves the noise in the code and keeps the `as` pattern, where a mismatch turns into a null and later a NullReferenceException far from the cause. Writing the type argument by hand repeats what inference already works out. Relying on the inferred generic overload gives a compile-time error if the prefab type ever drifts from the target variable, and that is strictly better than a silent null.

Behaviour should not change. A `LayerMask` converts to the same integer that the explicit cast produced, so every query filters the same layers. The generic `Instantiate` creates the same clone at the same position and rotation. When types already match, the old `as` and `(ParticleSystem)` casts were no-ops. The pooling branches, which go through `Spawn(...)` and then `GetComponent<Arrow>()` or `Manager.Instance.GetProjectile(...)`, stay exactly as they are. `FlyCamera` still replaces its prefab field with the spawned copy and deactivates it. One small edge case: the `as` casts could in principle have hidden a type mismatch at runtime, but with matching declarations no such case exists, so nothing that worked before should stop working.

The same pattern is spread across several scripts, so I want to fix all the files in one go rather than leave a mix of styles. That means `archer`, `Projectile`, `Shooter`, `FlyCamera` and `Character`. It is also worth searching the rest of the project for any remaining `(int)` casts on layer masks or cast-after-instantiate calls, so the cleanup is complete.

For verification, the main check is that the project compiles, since that proves the mask fields convert implicitly and the inferred instantiate types line up. A play-mode check should confirm that the archer's overlap, sweep, raycast and teleport attacks still hit only characters on the target layers. It should also confirm that projectiles still stop at the first target hit and apply their radius damage, that the non-pooled arrow and projectile paths spawn correctly typed objects, that the joystick copy is created inactive, and that death particles still appear above a dying character.